The form's code carries some leftover naming that makes it harder to read. The separator in the Advanced menu is still called menuItem7, a generic designer default that says nothing about where it sits, while every other menu field follows the mnu-prefix convention. The loop that fills the registry list uses a counter named count and wraps an array access in extra parentheses. The wanted outcome is a clear, consistent name for the separator and a tidier loop, with no change at all to menus, listing or selection behaviour.

Today the form declares a field menuItem7, constructs it in the initialisation code, adds it to mnuAdvanced between mnuExport and mnuOptions, and sets its Text to "-", so it only draws a separator. Every other menu field is named mnuSomething, so this one stands out and tells a reader nothing about its role. I am renaming it mnuAdvanced0: it stays within the mnu prefix and ties it to the Advanced menu, and the trailing number suggests a separator rather than a real command. I considered a name like mnuSeparator, but it would be ambiguous if other menus later get separators of their own. The rename has to be applied everywhere the field appears: the declaration, the construction, the MenuItems.Add call, the Text assignment, and the designer comment above it. It has no Click handler, so no event wiring needs touching. I still need to check that nothing else in the project refers to menuItem7 by name.

In the refresh routine, the loop adds each RegistryItem from currentParent.GetSubitems() to the list. It then marks the item Selected and Focused when selectedItem is non-null and Equals it. I am renaming count to i and dropping the redundant parentheses around items[count]. The bounds stay as they are, starting at zero and running while less than items.Length, and the null check still comes before Equals, so selection logic is unchanged. The comment about matching by Equals after a refetch still holds.

Since nothing behavioural changes, the checks are simple. The Advanced menu should still list Import, Export, a separator and Options in that order. A refresh that passes an existing item should reselect that same entry, and a refresh after a delete should leave nothing selected.